BBPages gets its options block by P/Invoking a native "MelroTix" library through GetBBOptions. MelroTix's options code is now available as managed code, so the native export should no longer be needed. BBPages should read the shared options block from that managed code, and it also needs a way to fill in the device list and drive letters.

At present GetBBOptions is an extern declared with DllImport("MelroTix"), returning a MelroTix.CBBOptions pointer. The neighbouring imports for DevClass and BBPart stay as they are. MelroTix's options and device-listing logic now sit in managed code, in global::Module1, so the native entry point no longer matches what the rest of the code expects. I keep the name and signature of GetBBOptions as an unsafe static wrapper so its callers compile unchanged. The wrapper simply forwards to Module1.GetBBOptions, and every caller keeps seeing one shared options block.

I also add gq, which forwards to Module1.GET_DEVICE_LIST with the options pointer, a build-list flag and a language ID. I don't know what the name gq means, but I keep it. Callers need it to fill in devices and drive letters. The language-enum rename to MelroTix.Language elsewhere probably belongs to the same move. A test should check that repeated GetBBOptions calls return the same pointer, and that gq fills the device list in that block.